Two print handlers in the loader each carry their own copy of the Mono/CUPS fix. That fix keeps printed pages in the same 1/100-inch units as the preview, because under PostScript only text lands in points. If someone adjusts the workaround in one handler, the other can quietly drift and its printouts stop matching the preview. The correction should live in one place and behave identically for both.

Right now both pd_PrintPage handlers start with the same block. When the sending PrintDocument's PrintController is not in preview, they set e.Graphics.PageUnit to GraphicsUnit.Point and ScaleTransform by 0.72. The reason is that Mono's CUPS (PostScript) output places text in points rather than 1/100 inch, and scaling points by 0.72 brings text, lines and images back onto the 1/100-inch grid the preview uses. Nothing is wrong with the behaviour itself. The problem is the duplication of a non-obvious workaround.

I'm moving it into a static AlignPrintUnits(sender, e) on Common, which already holds shared helpers, and each handler calls it as its first statement. The call has to stay first, before any drawing or MarginBounds-based layout happens. The preview path must remain untouched: no unit change and no transform. I also update Common's header comment. A test should check that a real print gets Point units with 0.72 scaling, while a preview keeps its default units and an identity transform.